The view class used for multiplayer routing exposes its id, its owner and its message entry point under unclear single-character names. Two of them share one name and differ only by overloads. This makes the networking code and the race tests hard to read and easy to misuse. These members should carry descriptive names so that callers read as what they do.

Today `NetworkPlatform` looks up views in two dictionaries, `viewsById` and `viewsByEntity`. It calls one opaque `RtmView` method to get the byte id and another to compare the owning `NetPlayer` during removal. When dispatching messages it calls an overload of that same id-getter name, with `reliable`, `senderId` and `data`, to deliver a packet. A reader has to check the argument list to tell "give me your id" apart from "handle this message". That is the real problem. I'm renaming the three members on `RtmView` to `ViewId()`, `Owner()` and `Receive(...)`.

I'm keeping them as methods and not turning them into properties. That keeps every call site a straight rename: `RegisterView`, the broadcast and single-view branches of dispatch, the owner-removal loop, `RtmPlayerSync` sending with its view id, and the online race tests asserting view ids. Behaviour must not shift. The removal loop still breaks right after removing the entry, registration still overwrites an existing id, and unknown view ids are still dropped. Any other callers probably need the same rename, so I'll search the project. The existing tests that assert opponent view ids of 2 and 1 should keep passing unchanged apart from the name.